The area cost report builds its ORDER BY clause straight from whatever sort text the caller supplies, so anything in that text ends up in the query. Only a plain column name, optionally followed by asc or desc, should affect the report's ordering.

Today the area report method takes `ordersql` and, when it is non-empty, prefixes it with " order by " and appends it after `group by areaname`. Nothing limits what that string holds, so any text a page passes through becomes part of the SQL. I want a whitelist of shape, not an attempt to escape: a single word-character identifier, optionally followed by whitespace and then asc or desc, matched case-insensitively and anchored at both ends. Anything else clears `ordersql` to an empty string, so the report still runs, just unordered, instead of failing. That keeps callers that send "imps desc" working.

Multi-column sorts like "imps desc, clicks" now fall back to no ordering. I should check whether any caller relies on those. Tests should cover "cost", "CTR DESC", "cpc asc", an empty string, and inputs with commas, semicolons or parentheses, which should produce no order by clause.